When an order is opened to execute it (Producción > Producción, run on an order built from a recipe), the form comes up bound to the order. But on Mono the process grid does not list the order's processes. Its rows come back as the order itself, and the material grid has the same problem. Under .NET both grids show the order's own process and material collections. On Mono the form should open with the process grid listing the order's processes and the material grid listing its materials, as it does under .NET, so the order can actually be executed there.

Both code paths that load the order set erpOrdenProduccionCollectionBindingSource.DataSource to the loaded orden and then reset bindings. One is the constructor-time load; the other is the reload by ordenid that happens before the material fix-up. The binding sources for processes and materials by ordenid are chained to that parent source through a DataMember set in the designer. The code relies on them following the parent on their own. Under .NET this works. On Mono the chained source apparently drops a DataMember that the parent's design-time type does not expose. It then falls back to listing the parent's current item, which is the order, so gridView1 hands back ErpOrdenProduccion rows instead of ErpOrdenProduccionProceso.

I could set the DataMembers once after InitializeComponent. But if Mono discards them while the parent has no real object yet, that would probably still fail. The robust fix is to re-chain after the parent actually holds the order. I will put that in one helper, EnlazaOrden, and call it from both load sites so they can't diverge. The helper clears the child sources' DataSource first. Then it assigns the order to the parent. Then it sets each child's DataMember to its collection property name, ErpOrdenProduccionProcesoCollectionByOrdenprocesoOrdenid and ErpOrdenProduccionMaterialCollectionByOrdenmaterialOrdenid, and only after that points DataSource back at the parent. Setting DataMember before DataSource avoids a moment where the child lists the order. Clearing the children first keeps the old chain from reacting while the parent changes. Under .NET this ends in the same chain the designer builds, so behaviour there should stay as it is.

One edge case is the path where Load fails: Close() runs and orden stays null, then EnlazaOrden still runs. That is the same null binding as before, and I am not trying to fix it here. The ResetBindings calls that follow stay as they are. The fase-id sources are reset separately and I leave them alone. Whether other forms chain sources the same way still needs a look.

The test should create a recipe and an order, generate phases from the recipe, and open frmEjecutarOrdenProduccion on that order. It should then assert that every row gridView1 returns is an ErpOrdenProduccionProceso. That pins down the Mono regression directly.